The missile script no longer fits the project's current pooling and sound code. It still depends on the old Game.Common helpers: the pooling extension methods, the Layers enum and the NoSound sound value. It needs to work with the shared object pool and the current SoundEffectType.

Missiles and their impact effects should be reused through the pool instead of being deactivated ad hoc. Projectile-on-projectile hits should still destroy the missile without dealing damage. Silent sound types should still play nothing.

Today the missile preloads its ImpactEffect with Preload and spawns it with PoolSpawn. When it dies it calls gameObject.Deactivate. It detects a projectile collision by comparing the layer against (int)Layers.Projectile and skips sounds equal to SoundEffectType.NoSound. All of these come from helpers the file pulls in through Game.Common, which is probably being retired in favour of the shared pool with CreatePool, Spawn and Recycle, and a SoundEffectType whose silent value is None.

I switch each call to its pool counterpart and drop the Game.Common import. Awake pre-warms three impact effects with CreatePool(3). SpawnImpactEffect uses Spawn and still forces the effect onto layer 0. Both exit paths, the projectile hit and the lifetime end, call Recycle while the object is active in the hierarchy.

For the layer I use LayerMask.NameToLayer("Projectile") rather than keeping a project-side enum. That removes the dependency, but it has an edge: if no layer with that name exists it returns -1. Projectile hits would then never match and would fall into the friendly-fire branch instead. I also want to check that Recycle behaves when a missile was not spawned through the pool, for example one placed in a scene.

Other scripts that still use Deactivate, PoolSpawn or NoSound need the same update, and prefabs or assets that store the old sound value need a look. A test should pin down the projectile-on-projectile case. The missile deals no damage, spawns one effect on layer 0, plays the destroy sound only when it is not None, and goes back to the pool.